The test harness cannot yet cover the VRML output and the extra windows. If the program opens a dialog the test did not expect, the dialog stays open and the test stalls instead of failing with a clear record. A test cannot cancel a save or open dialog. Measurement points can only sit on whole coordinates, so a field cannot be measured on every node of a finer grid. Tests also have no easy way to reach the program's other forms, save a VRML file or read its number lists. These gaps block tests for isosurfaces, sections, the legend and colour tables.

Today `AnswerDialogs` walks the open forms that do not belong to the program's assembly and takes the next queued reply. When `Pending` is empty it simply leaves with `Exit Sub`, so the foreign dialog stays up. A test that does not expect a message box then waits on it with no record of why. The message text is read by reflection from a private `msgbox_text` field. Any other dialog yields `Nothing`, so `Seen` gets only a bare title. File dialogs are spotted by a label starting with "File name". The nearest combo box gets the reply and Save or Open is clicked. Nothing can cancel them.

First I rework the dialog handling. I read the message before looking at the queue. With no reply left, I add "unanswered " plus the title and message to `Seen` and close the form, so a test can assert on it and does not hang. When the reflected field is missing, I fall back to joining the labels' text. If a file dialog's reply is "Cancel", I click Cancel instead of filling in a name. That lets a test cover the path where the user backs out of saving. `And` instead of `AndAlso` does no harm here, since both sides are plain comparisons without side effects.

Second, the points. `Spots` and `Points` use `Integer()()`. I need points on every node of the 0..10 cube with n nodes an axis, spaced 10/(n-1) apart. That spacing is fractional for most n, so I move `Spots`, `MakeSpots` and the `spotList` parameter to `Double()()`. I would rather have one type than an overload. The random sequence with seed 5 is the same, so the existing twenty spots keep their values. Whole doubles still print without a decimal in the interpolated line. Fractional ones are formatted in the current culture, while numbers are parsed back invariantly. That is probably worth a check on a machine with a comma decimal separator.

Third, reading output. I split `Numbers` so its parsing also works on a string. I add a helper that presses a button, answers the save dialog with a fixed file in the test folder and any further replies, then returns the file's text. Another helper pulls the numbers out of every `name[ ... ]` list with a regex. A letter lookbehind stops `point[` from matching inside a longer word. The splitter knows only spaces, commas, CR and LF. If the program writes tabs into VRML lists, parsing would fail, and I need to check that. A read-only property exposes the program's forms collection, so tests can reach the legend form.

The new tests show two program faults that need fixing too. `Button11_Click` lacks its `Handles Button11.Click`, so that button does nothing. `PointData` runs only when `PointColorCk` is checked, although `PointCk` alone should also write points.

The tests should pin these things down. Isosurface VRML starts with the VRML 2.0 header. There is one point list per level, and every vertex evaluates to its level on a linear field the grid holds exactly. Face and line index lists come in groups ended by -1 and name only existing points. An unanswered dialog ends up in `Seen` rather than freezing the run. Legend pixels should match the colour table entries, and colour tables loaded from a file should give the expected fractions.